When a marker's use is toggled on a monitoring sample, the project only gets a save request. Other monitoring edits also announce that monitoring was modified. Listeners waiting for that notice miss marker updates, so marker edits should behave like every other monitoring edit.

Right now, after the SampleUpdated MarkerLog trace entry is added, the sample view model sends only "PROJECT_CHANGE_SAVE" through MessageBroker and then sets HasChanges. The project page's MonitoringChange sends that save message and also "MONITORING_HAS_BEEN_MODIFIED". So any code reacting to the second message probably never hears about marker changes. I could add the second SendMessage here as well. That would duplicate the pair again, though, and this spot could drift the next time the notification set changes. Calling _projectViewModel.MonitoringChange() instead keeps one definition of what a monitoring edit announces. That means making the method internal on the project view model. I also need to confirm _projectViewModel is assigned wherever this view model is built, or this call will throw.

The order stays the same: the trace log entry is still added first, and HasChanges is still set afterward. A test should toggle a marker and check that both messages arrive after the log entry, plus that HasChanges is true.